The item-job tests do not yet cover two list-driven cards. The first is purchase limits. A limit added from its list, with a customer picked as holder and a department picked as its base through the lookups opened by New, should still show both when Edit reopens it. The second is physical inventory. New on the list opens a count of all items. The quantity counted for an item and the count's description should both come back on Edit. Today the reopened count card does not get the count's description back, and it should.

The test helper AddThroughListAndReopen opens a list from the master form and registers a handler for the card type. It fills the card, saves it, reopens the record with Edit and reads back whatever the caller asks for. The fill delegate receives only the card. That is enough for plain text boxes and check boxes. It is not enough for a purchase limit, because picking a holder or a base department means pressing New on the card, and New opens a modal lookup. Those lookups have to be answered by the same UserDriver that drives the card, and the fill currently has no way to reach it.

So I give the helper a second form whose fill takes the card and the driver. The existing signature stays and forwards to it, ignoring the driver, so every current caller keeps working unchanged. The other option is to make each test build its own UserDriver outside the helper. Two drivers answering dialogs on the same thread would probably race, so passing the helper's driver in is the cleaner choice.

The purchase limit test inserts a customer and a department and looks up their IDs. It then fills code, description, a unit limit and the customers radio. It registers a handler for frmPurchaseCustomerList that finds the customer by ID and presses cmdSelect, and then clicks NEW. Next it switches to the second tab, chooses the department radio, answers frmCrDepartmentList the same way and clicks NEW again. On reopen it reads the account numbers in grdLimitHolder and the codes in grdLimitBase. It asserts exactly one row in each, plus the description. Asserting that FindByID returns true inside each lookup matters: if the row isn't in the lookup's grid, the test fails at the pick instead of silently saving an empty holder list.

Physical inventory does not fit the helper. RecAdd first shows frmCreatePhysicalInventoryCount, and only pressing btnOk there opens frmPhysicalInventoryCount. So this test nests the handlers by hand. It sets the reference number and description, enters 6 as QuantityCounted on the PEN row and saves. It then selects the list row by description, presses RecEdit, and reads the description and the counted quantity back. Writing this test shows two production problems. First, InitCardForm disposes the create dialog at its start, yet it still reads the dialog's date, time and choices afterwards. I replace that with Close, so the dialog goes away once the click is handled without its state being torn down underneath the code that reads it.

Second, the EditInv query in borPhysicalInventory selects only entry, item, department and category columns. The count card gets nothing about the count itself, so its description cannot reappear. I add a fourth placeholder to LINE_COLUMNS for Code. EditInv fills it with P.Code, joining PhysicalInventory on the entry's PhysicalInventoryID, and also returns P.Description as DESCR plus OpenTime, LastRefresh and CloseTime. The new-count query passes an empty string literal for the code, so its shape stays the same. Whether the card binds DESCR to txtDescription still needs a look, since the card is what turns that column into the text box.

An edge case in the physical inventory test is the item's starting stock. The PEN item is inserted with quantity 4 and counted as 6, so a reread that returned the on-hand quantity would fail. The test should also assert that no fault and no message box occurred after RecAdd, so a swallowed save error cannot pass.